Hero's power getter and a couple of its helpers are cluttered with redundant double casts and single-use temporary variables, which makes them harder to read than they need to be. Clean these up without changing what the code computes or returns.

The power getter casts `MaxPower` and the `rawPower * (1f + SpecialPoints * SpecialMultiplier)` product to double explicitly before passing them to `Math.Min` and `Math.Ceiling`. Those casts are probably redundant: a float or int argument promotes implicitly to double, so the same overload should be chosen and the clamp to zero and to `MaxPower` should behave exactly as before. I still need to confirm the declared types of `MaxPower` and `rawPower` so that dropping the casts cannot change overload resolution. `InstantiateAttack` stores the `Instantiate` result in a local only to return it. `DestroyWithExplosion` stores `GetExplosionName()` in a local only to forward it. Both can return or pass the value directly.

This is purely stylistic, so I'll keep every signature, including the virtual `InstantiateAttack`. Subclasses such as Namu override it and get the same tidy-up of a split declaration. There is no new behaviour to test, but a check that power stays clamped between 0 and `MaxPower` and is rounded up with ceiling would guard the arithmetic.